Pressing Settings on the title screen should open a proper settings screen that shows the settings panel and offers a Title button back to the main menu. It also needs to be checkable by scripted clicks, without the Unity player.

Today SRMainMenu's Start, Settings and About release handlers each call SRSpaceZoo.instance.changePage with a fully qualified Page.PageType value, and SRLevelMenu does the same for MainPage and GamePage. I am adding a settings page whose Title button calls changePage(PageType.MainPage). I want every caller to name the enum the same way, so I am dropping the Page. prefix in the main menu and level menu too. PageType probably becomes a standalone enum, so code that is not a Page, such as a test host, can name it. Because SRMainMenu derives from Page, the unqualified name resolves either way. So this edit is a pure rename and should not change which page each button opens.

Other callers of Page.PageType still need a look so nothing keeps the old form. A test should drive the title screen with scripted clicks. Start should reach the level page, Settings the settings panel, and About the about page. From settings, Title should return to the main page.